The doctors dashboard does not pick up the doctors module's settings. The settings editor keeps doctors entries in the per-module SMTP, mailing and document lists under `ProgramModule.Doctors`. The dashboard looks them up under a different module key. As a result:

- the test-mode banner and its test recipient address stay hidden or empty,
- the send guard ignores test mode when no KIM doctors exist,
- the output folder tooltip and "open folder" action find no path.

The dashboard should read and create its settings under the same doctors module key the rest of the application uses, so what a user configures actually takes effect.

Today the doctors dashboard reads its settings through `FirstOrDefault` on the per-module lists in `AppState.Settings`, filtering on `ProgramModule.DoctorsNotification`. It does this in five places:

- the test-mode check that decides whether the test-mode banner renders,
- the sender address shown inside that banner,
- the guard before sending that tolerates a `KimCount` of zero in test mode,
- `InitOutputFolderTooltip`,
- `OpenOutputFolder`.

When KIM settings are missing or have an empty `LdapServer`, the page also seeds missing SMTP, mailing and document entries with `DoctorsNotification` before navigating to "/doctors/settings".

The problem is a key mismatch. The settings component in the Healthy settings area resolves its doctors mailing entry with `ProgramModule.Doctors`. Its module switch also uses `Doctors` and `Abnormal`, not the old uppercase names. So whatever the user edits on the doctors settings page is stored under `Doctors`, while the dashboard keeps asking for `DoctorsNotification`. Every lookup then returns null and falls through to its default: test mode false, no sender address, an empty output folder. The seeding code makes it worse. It creates a second set of entries under the old key, which the editor never touches.

I am replacing the key everywhere on this page rather than mapping one value to the other or adding a fallback lookup. Across the other changed files the module enum is clearly being consolidated on `Doctors`, `Healthy` and `Abnormal`. The Healthy wizard now addresses its entries explicitly by `ProgramModule.Healthy`, and the settings component's `DoctorsMailing` uses `Doctors`. A fallback would keep two parallel keys alive and leave open which one wins. One key, used by both the editor and the dashboard, is the only arrangement where an edit reliably shows up. I also need to check whether `DoctorsNotification` remains in the enum or is dropped. If it is dropped, every remaining reference elsewhere in the project has to move as well.

I am also bringing in the `ObbeVia.Proxy.Extentions` namespace. It probably supplies extension methods the page relies on after the related moves. The Healthy dashboard had to fully qualify its `DashboardData` type once it imported that namespace, which suggests the namespace declares a type with the same name. I need to confirm this page does not refer to an unqualified `DashboardData` that would become ambiguous in the same way.

There are a few edge cases.

- All lookups stay null-safe. A missing entry still means test mode off and an empty folder, and `OpenOutputFolder` still bails out on a blank path.
- The seeding branch adds an entry only when none exists for the key, so repeated visits still produce at most one entry per list.
- Settings that are already persisted need a look. If stored configurations carry entries tagged with the old module value, they will no longer match and users may see their doctors configuration as empty. Whether a migration or a load-time remap is needed depends on how the enum is serialized and whether numeric values shift. I will check that before relying on the rename alone.

A test should pin down several things:

- With a mailing entry of type `Doctors` and `TestMode` set, the banner renders and shows the `FromAddress` of the SMTP entry of type `Doctors`.
- With zero KIM doctors but test mode on and at least one pending doctor, sending is not blocked.
- Without test mode, sending is blocked.
- The output folder tooltip reads the document entry of type `Doctors`.
- When KIM settings are absent, opening the page creates exactly one entry of each kind keyed `Doctors`, and opening it again adds none.